The parameter of LoadCity is named `_pid`, which reads like a process id or a private field rather than the parent area id used for the city lookup. Its name should say what it holds, so readers of the area-loading code aren't misled. Behaviour must stay the same.

LoadCity takes a string `_pid`, checks it with string.IsNullOrEmpty, builds a request dictionary with act, model, version, source and a "parentid" entry taken from that argument, and posts it through Tools.SendUrl. The value is the id of the parent area whose cities are wanted. The underscore prefix looks like a field convention, and "pid" is ambiguous, so the name hides what the method does with it.

I'm renaming it to `parentId` so it matches the "parentid" key it feeds, and updating the two uses: the null-or-empty guard and the dic.Add call. The wire key "parentid" stays exactly as it is, because the server expects it. A rename only touches the method's own parameter, and callers pass the argument by position, so nothing else should need editing. Still, I'll search for any named-argument call using `_pid:`, which would break the build. Nothing new needs a test; existing behaviour for empty and valid ids is unchanged.